When a month is closed (carried over), editing a patient's infusion sheet does not remove the drug lines the user took out. The sheet keeps both its old and new lines, so the detail view and printouts show drugs that are no longer on it. In an open month the same edit works. Editing a sheet should replace its lines the same way whether the month is open or closed. I also want regression tests for the patient-information screen's infusion sheets, newborn records, and consultation minutes, plus a check on the patient-category change history.

`Del_TruyenDichCT` clears an infusion sheet's detail lines with an UPDATE. The UPDATE always targets `oTableName.tbl_c_truyendichct`, the table for the current period. Other parts of this adapter already pick between the current and store tables with `oCheckLogIn.CheckKetChuyen(strThang)`. Once a month is carried over, its sheet is probably written to the store schema. In that case the detail clean-up points at the wrong table: it marks nothing, and the old store lines survive next to the freshly inserted ones. That would explain why an update in a closed month leaves a sheet with more lines than it should have.

The fix is to choose the table the same way the rest of the class does. If `CheckKetChuyen(strThang)` is false, use `tbl_c_truyendichct`; otherwise use `tbl_s_truyendichct`. I don't want to move the "delete then reinsert" flow into the update routine itself or add a separate store-only path. The month check is already the established idiom, and keeping the delete and insert paths symmetric is the least surprising change. I still need to confirm that the insert and update paths for the header and detail use the same check against `strThang`. If one of them resolves the month differently, the lines would be marked in one table and written in another.

A subtle point is that `strThang` comes from the constructor, not from the sheet's date. A `ThongTinBenhNhan` built for "12/2026" decides the table from whether 12/2026 is closed. The test should build the object once and close the month in between calls, so both branches get exercised through the same instance. Because the clean-up is an UPDATE, the marked rows probably stay in the table. So row counts on the raw tables only tell me where sheets were written, not what is visible.

The infusion test should run the open-month case first. It inserts two sheets for different patients, checks the print query joins the doctor's name, drug name and formatted start time, and updates one sheet with a line removed. Then it expects a single remaining line. Deleting that sheet must hide it while leaving the other patient's lines alone. Next it marks 12/2026 as carried over in `thangkt` and repeats insert-then-update with a shrinking line set. After that update, exactly one line should remain, with `mahh` H1. I'll also assert the header landed in the store schema while the current schema still holds the earlier two headers. A small helper that asserts a table has exactly one row keeps these checks readable.

Since I'm adding coverage to this screen, I'll pin down neighbouring behaviour that has no tests yet. For newborns, I'll check the child count, birth-certificate number allocation and reservation, and that re-entering a foster parent replaces rather than duplicates the row. I'll also check the second insurance card's insert and delete, including that `ngaytachthe` is cleared on delete. For consultations, I'll check that the chair and secretary names resolve, member filtering by an exclusion list, removing one member, and that deleting the minutes hides them and writes one `nhatky` entry.

Finally, the existing patient-category change test only checks the raw `chinhdoituong` and `bnnoitru` rows. I'll extend it to read back `GetChinhDoiTuong` after seeding the card issuer catalogue. It should assert the before and after category names and the issuer name alongside `macc`, so the history join is covered too.